The sheet initialization code no longer builds against the spreadsheet core library it sits on. It refers to worksheet type values, axis-cache methods and style-name helpers that the library and our internal classes do not offer. The same "is this an ordinary worksheet" test is also spelled with a different enum value in each place. I want EndInit and the related sheet setup to compile again. The type test should be written one consistent way everywhere. Ordinary worksheets should still get the full style, binding, formula and frozen-pane setup on EndInit, and other sheet types should still get only the view, container and chart steps.

In EndInit, a flag called isSpreadsheetCore gates most of the setup: styles, data binding, parse formats, formulas, frozen panes and filters. It compares the sheet's ISheet.Type against WorksheetType.SpreadsheetCore. Sibling code asks the same question with other values: Sheet, Root and Default. The comments around the EndInit, BeginInit and legacy-behaviour checks describe one intent, which is to detect an ordinary or root worksheet. That tells me the value the library actually exposes for this case is probably WorksheetType.Worksheet. I will use that one value here, and the sibling sites need the same treatment. Otherwise the sheet-add path, BeginInit, template-sheet handling, legacy behaviours and auto row height would each disagree about which sheets count.

After styles and binding are in place, the same method calls CachedLinearRangeAxisManager.m_aj(). That name is unclear, and it does not resolve. Other callers reach the same manager through OnSheetAdded or Clear, and all of them only want the cached axis data dropped so it is rebuilt from the final layout. I plan to route all of them through a single InvalidateCaches call. I will not keep a separate method per call site, because they all do the same job. The row-height path is different: it only wants one row's sizes reset, so it should keep a targeted call and not invalidate everything.

The five direct-style refresh blocks call ResetName() when the style name is empty: sheet corner, default, column header, column footer and row header. The style classes do not provide that method, so I will assign Name = null instead. The logic of each block stays as it is. The stale name is cleared before GetDirectInfo runs. A non-empty name is put back afterwards, because reading the direct info may overwrite it. The !isLoading guard on the "PATCH" branches stays, so a user's last edit is not lost outside deserialization. One point still needs a look: whether setting Name fires Changed. If it does, the cleared name might reach handlers like OnColumnHeaderStyleChanged mid-refresh, which ResetName may not have done.

Alongside this, several more references need to line up with real members. The disposal code uses DetachParent, which becomes DetachSource. The column header and footer fallbacks use ColumnHeaderDefault and ColumnFooterDefault, which become the skin styles. The protection checks use the ProtectionMode and WorksheetLocks names, which need the members the library actually defines. The object edit lock check changes too. Any of these left wrong keeps the assembly from building, so they go in together.

A test should pin down three things. First, EndInit on an ordinary worksheet takes the full branch: frozen panes, named styles and the axis cache are all refreshed. Second, a non-worksheet sheet skips that branch but still gets the view and chart steps. Third, after EndInit with an empty default or header style name, the direct style's Name is null. With a non-empty name, it equals that name after the direct info is read.